On non-Windows platforms, opening the source dialog fails while it prepares the password hash file. It tries to read and change Windows file ownership and access rules, which are unavailable there. The dialog should work on every platform and still grant full control on Windows.

The SourceDialog copies the original file to hashFilePath if needed. It then always fetches the file's FileSecurity, reads its owner as an NTAccount, adds a FullControl allow rule for that account and writes the security back. Only after that does it check PasswordStore.GetFileLength. Access control lists and NTAccount are Windows-only concepts, so on other runtimes these calls probably throw. This would stop the dialog before the length check and the password logic run. That also matters for the new xunit tests, which start MainForm in a temp folder and drive the password dialog.

I'll wrap the whole ACL block in a check that Environment.OSVersion.Platform is PlatformID.Win32NT. Ordinary POSIX permissions on the copied file should already let the current user read and write it. The copy and the length check stay outside the guard. Whether other ACL uses elsewhere need the same guard still needs a look. A test should open the dialog against an empty password file off Windows and confirm the password step completes.